The zooplankton model mishandles two parameters. Its food request divides by the eat coefficient when it should multiply by it, so raising the coefficient lowers the food asked for. The maximum proliferation ratio is also rescaled to the time step in a way that gives odd results: a daily growth of 0.5 over two days becomes 0.25, not 1.25. Food requests and per-step growth should scale correctly with the coefficient and with the step length.

When the per-step ratios are set up, m_CapturedRatio, m_dDeathRatio and m_dMetabolismK are treated as losses and compounded as 1 - (1 - r)^dTimeVal. m_dMaxProliferation is instead replaced by r^dTimeVal. For a fraction like 0.5 that shrinks as the step gets longer (0.5² = 0.25), and a one-day step leaves it unchanged, so it is plainly not compounding. The value is a gain, and the comment on dPrePropagationMass confirms it: mass 2 with 0.5 gives 3, i.e. mass × (1 + r). So I compound it the same way a gain compounds, (1 + r)^dTimeVal - 1. This keeps r unchanged when dTimeVal is 1, gives 0 for r = 0, and gives 1.25 for 0.5 over two days. I am not copying the loss formula, because that would undercount growth. I also update the comment so it describes what the code really does.

In the same area, m_ReqFoodMass uses (1.0 / m_dEatK). That turns m_dEatK into a conversion efficiency, when the request should scale directly with the eat coefficient, as m_ReqO2 does with m_O2AbsRatio. I switch it to a plain multiply. This also removes a divide-by-zero when m_dEatK is 0. The configured m_dEatK values probably need checking, since their meaning flips. Tests should pin m_dMaxProliferation for steps of one day, two days and a fraction of a day, and should check that the food request rises in proportion to m_dEatK.